The text-mode harness that plays the game from scripted input lines prints what a player would see after each line: texts, drawn items, the camera, and cursors. It says nothing about sound, so a scripted run cannot tell which music track is playing or how loud it is. Music changes between menus and levels cannot be checked. The per-line report should also name the music track or tracks currently heard, with their volume, and the usage comment should say so.

Today the report after each script line lists texts, then drawn items from Host.Drawn, then the camera position, then cursors in view. It never looks at audio. The music seems to live on a MusicScr component whose field m holds AudioSources, though the meaning of the short name m is unclear. Crossfades and track switches are probably driven through those sources' isPlaying and volume, so those two values are what a listener would actually hear.

My plan is to find the first live object carrying a MusicScr and print one "music:" line per source that is non-null and playing, giving clip name and volume formatted to two decimals. I place it just before the camera line. I print every playing source rather than only the loudest, so that a crossfade shows both tracks. I have to guard against a missing MusicScr, a null m array and null entries. A playing source with a null clip would still throw, and that needs a look. The header comment gets updated to mention music. A test should pin the track name and volume after a menu transition that changes the music.